When a training ground is bought and its building sped up, the bases' units menu should offer to strengthen its squad. Hiring from that dialog should start training units on the new ground. This path is not covered today, and the server does not line up with the client on which squads count. A freshly built ground should be strengthenable right away, with the gold charged and the squad filling.

Today the map code gives a training ground its empty squad, using the defs' first unit, only in completeBuilding. So the squad appears once building ends. But the client reads a squad for every ground, even one still under construction. The recruit-all loop in the units module, meanwhile, walks every entry in squads and does not check that the id belongs to a map item whose def type is trainingGround. It can therefore try to recruit into squads the client's strengthen dialog would never count. I plan to create the empty squad in addItem's path, right when a trainingGround item is placed, and drop the completeBuilding version. Then the squad exists from the start and is not set twice. In the recruit loop I'll skip ids whose map item is missing or is not a training ground, so the server counts the same squads as the dialog.

The test boots, ends the tutorial, buys a trainingGround from the Support market and taps SpeedUp. It then asserts that StrengthenSquadsButton in UnitsMenu is active, clicks it and taps HireButton in the dialog. Finally it pins the first ground's state to "training", its squad's trainingCount to 10, and gold to 800. Those last figures probably follow from the defs and the starting gold, and still need checking against them.